The inward file-scrutiny detail report (GetFileScrDetailInwardBU) sorts by " MonthYear " when the caller gives no sort column. Related file detail reports also default to that column. They should default to sorting by inward date instead, so rows come out in a meaningful order without the caller choosing a column.

Right now GetFileScrDetailInwardBU falls back to " MonthYear " for psSortOnColumn. GetTransactionFileDetail and GetFileApprovedDetail do the same. I suspect MonthYear is either missing from the queries these functions build or no longer the column people expect to order by. The reports are inward-based, and InwardDate is the column the related grouped report already groups on. So the fix is to change the default to " InwardDate " and keep the surrounding spaces, because the value is probably spliced straight into an ORDER BY string. I am changing the default rather than the ordering logic because callers that pass a column explicitly should behave exactly as before.

The sibling report functions get the same default change, and a grouped query that orders by an alias inside a GROUP BY is changed to order by max(InwardDate) instead. I still need to check that InwardDate exists in every query that uses this default. A test should call the function without psSortOnColumn and assert that the result is ordered ascending by InwardDate, and also that an explicit sort column still takes effect.